Experiment 47 has no scene entry, so it can't be launched or tested like the other experiments. It should load, and each flask's fill should stop halfway until the professor turns on the heating mantle. That way students see the heating step matter before the fill finishes.

The scene table maps each experiment name to a loader. Most entries are lambdas calling Lab with the experiment type, and experiment-47 has no entry at all. Plain Lab<Exp47>() would load the level, but the flask fills would play straight through. The heating step would then have no visible effect.

So I'm registering a named static method instead of a lambda. It loads the lab and then walks every USSequencer whose name ends in "Przelewanie", the pour sequences. It attaches a USPauseSequenceEvent that targets that same sequencer with a Firetime of 0.5. Matching on the name suffix catches all three flasks without hard-coding each one. The catch is that any other sequencer with that suffix would also get a pause, so the naming needs a look. What happens after the pause is probably driven by the "enabletext" callback and the mantle join.

A test should run three rounds with flasks A, B and C. Each round checks that the fill has started and is paused, not playing. After the professor joins the mantle, it checks that the running time reaches 1. At the end it asserts the tracker label.